When one delete removes several data access groups that sit under different parents, undo puts every group back under the same parent, which is whichever parent belonged to the last group removed. Undo should return each deleted group to the parent it actually had, so the tree comes back as it was before.

DeleteCommand keeps one oldParent field. Every time the execute loop meets a DataAccessGroup, it overwrites that field with Data.FindParent and then removes the group. The undo loop then calls Data.Add with that single value for every group. The one stored parent is therefore the cause: with harbour under north and quay under south, both come back under south. I will store the parent for each group instead, in a dictionary from the group to its parent. Execute fills it and undo looks each group up. The alternatives are a list kept in step with deleteObjects, or a parent reference on each group. A dictionary needs no index bookkeeping and touches no other type.

A top-level group probably gets null from FindParent. That null must still be stored, so that Data.Add puts the group back at root level. The test should delete harbour and quay together, undo, and check that north.Children is harbour, south.Children is quay, and the top-level groups are still north and south.